The grain-size based saturated-conductivity estimators (Hazen, Beyer, Kozeny, Kruger and the related methods) no longer work cleanly for imperial soils now that the ksat fields on SeepSaturatedK have a different type. The step that converts the freshly computed value into the soil's imperial length units hands the field itself to the unit converter instead of its number. I want each of these methods to build and to convert exactly as before, giving the same imperial ksat for the same soil. Metric soils and the formulas themselves should be left alone.

Each estimator computes ksat into a field of oneSoil.SeepSaturatedK, such as Hazens_ksat, Beyer_ksat, Kozeny_ksat or Kruger_ksat. When oneSoil.SoilUnit is GeneralDEF.UNIT_TYPE.IMPERIAL, it then passes that field to GeneralDEF.UNITS.ConvertUnits("length", False, ...) and writes the result back into the same field. These fields now expose their number through a Value member, so they are probably a wrapper around the number rather than a plain numeric. Writing a numeric result into the field still works. Handing the field to ConvertUnits, however, no longer gives the converter the number it expects.

The smallest correct fix is to pass the field's Value into ConvertUnits at every such call site. The assignment back into the field stays as it is. I could instead change ConvertUnits to accept the wrapper type, but it is a general length converter used well beyond permeability. Teaching it about one property type would spread that type across unrelated code. The same substitution is needed in the other permeability files, for Slichter_ksat, Rawls_1983_ksat, Rawls_1993_ksat, k_Chapuis, k_NAVFAC, FairHatch_ksat and Zamarin_ksat. In the Chapuis and NAVFAC cases the division by 100.0R has to apply to the Value. The Imports in one of those files also need to point at SVSFEModels.GeneralDEF and SVSFEModels.GeneralCode, and the rest of the project still needs a search for other places that use these fields as plain numbers.

I want the behaviour to stay identical otherwise. Hazen and Beyer keep their CSng around the converted result, and Kozeny and Kruger keep assigning it without CSng. In Beyer, ksat is still converted before De is multiplied by 0.03937F, so the formula keeps working in millimetres. In Kozeny and Kruger, the conversion stays inside the positive-ksat check. Reading Value right after the field has been assigned is fine, because the field always holds a computed number at that point. The existing "> 0" comparisons on the fields are outside this change, and I won't touch them.

A test should take an imperial soil with known D10/D60 grading and run each affected method. The stored ksat should equal the metric result passed through the length conversion, which is the value these paths produced before the field type changed. Each method should still return True only for a positive ksat. A metric soil should give unchanged values, and the Beyer De output should still come back in inches.